The trace stream type is named TraceStream2, and the path separator tables sit in a namespace called g. Neither name says what the thing is, and the "2" hints at a first version that does not exist. I want clear names for both, used the same way by every helper and every test, so that the tracing and path code reads plainly.

Today every trace helper takes eka.detail.TraceStream2*. That covers OutputTraceHelper, OutputTraceHelperNarrowString, both overloads of OutputTraceHelper_Wchars, OutputTraceHelperNarrowChars, WriteNarrowCharsToTrace and WriteStringToTrace. The struct itself is empty and only marks a layout: the wide buffer pointer is at offset 0 and the format options are at offset 4. The "2" suffix carries no meaning, so I am renaming the struct to TraceStream. I am also renaming namespace g, which holds PathSeparatorChars and PathSeparatorCharsAlt, to native_arrays, because those types stand for character arrays passed to last_path_symbol as char*. This is a pure rename. Offsets, casts and behaviour stay as they are. I am not adding an alias for the old names, because an alias would leave two spellings in use.

Every reference has to move with the rename. That includes the declarations, the overloads of ends_with_slash and find_last_path_separator, _normalize_common, and the tests. In TracingTests, NewTraceStream now returns the new pointer type, and the local in TextOfEveryWriterReachesTheTraceStreamWhole takes it too. The files I haven't checked still need a search for any leftover TraceStream2 or g. uses. The existing test should pass unchanged apart from the type name. It checks that the text of every writer reaches the trace stream whole, which confirms that the rename did not touch layout or behaviour.